Tidy up the session-backup code in this service so it reads clearly. The boolean from the history lookup is named `history`, which suggests a collection rather than a yes/no answer. The `CurrentSessionBackup` setter calls `.ToString()` on a value that is already a string. Behaviour should stay exactly as it is.

When a backup is restored, the code deserializes a `HistoryEntry` and checks whether `_history.History` already holds an entry with the same `Id`. The result of that check goes into a local called `history`. That name reads like the history collection itself, which makes `if (history) return;` misleading. I'll rename it to something that states the question, such as whether the entry is already in the history. The `Where(...).Any()` logic and the early return stay the same. I could fold the predicate into `Any` directly, but I'm limiting this to the naming.

The `CurrentSessionBackup` property is a `string`, and its setter passes `value.ToString()` to `Preferences.Set`. Calling `ToString()` on a string returns the same string, so I can drop it. There is one edge case: if `value` is null, the current code throws a NullReferenceException inside the setter, while the new code would pass null to `Preferences.Set`. How `Preferences.Set` handles null probably needs a look. Apart from that, nothing else should change.